The Android image optimizer adds 20 to the requested JPEG quality without limiting it, so requests above 80 produce a value outside the valid 0–100 range. It also never frees the source bitmap's native memory. Both should be fixed so that compression stays valid and repeated optimizations don't exhaust memory.

Right now the method bumps compressionQuality by 20 unconditionally. The comment itself says JPEG quality must stay within 0 to 100, so an input of 81 or more breaks that rule and probably makes the compress call fail or behave unpredictably. I'll cap the sum at 100 with Math.Min rather than rejecting high inputs, because callers asking for high quality should simply get the maximum. The lower bound isn't my concern here; negative inputs remain as they are.

At the end only resizedImage is recycled, and the comment admits sourceImage is left alone, so the decoded source bitmap's native memory stays allocated. I'll recycle it as well. The scaling step may hand back the same instance when no resize is needed, so I check ReferenceEquals first to avoid recycling one bitmap twice. Tests should pin down that a quality of 90 compresses at 100, and that a non-resized image doesn't throw.